Saved data for Transmitter applications is mapped to the switch data model, so transmitter records get stored and read with the wrong structure. Switch applications have no entry at all. Each type should map to the model that matches its data, so records from both are handled correctly.

DicAppTypeToDataType maps each ApplicationTypes value to the PB save-model type used for its data. Today ApplicationTypes.Transmitter points to PBDataSaveModel_SW, and ApplicationTypes.Switch has no entry. The SW model probably belongs to switch applications, and this entry looks like it was pasted in under the wrong key. As a result, transmitter data goes through the switch model, and any lookup for Switch fails to find a type. Sensor and SPRT already map to PBDataSaveModel_SE. A transmitter produces sensor-like readings, so it should share that model.

The fix is to point Transmitter at PBDataSaveModel_SE and add a Switch entry for PBDataSaveModel_SW. I keep this in the dictionary and do not add special cases at the call sites. Code that looks up the dictionary, or any existing saved transmitter data that was written with the SW layout, still needs a look. A test should check that Switch resolves to the SW model, Transmitter resolves to the SE model, and the other entries are unchanged.